When an exported value contains a comma or a double quote, such as an English company name like Test "A", Ltd., the CSV row breaks. The value spills into extra columns and the quotes corrupt parsing. Such values should be quoted and escaped the standard CSV way, so that every value stays in its own column.

Right now the export builds each row by joining values with ",". A fact's text read with xr.ReadString() goes into dataArray as ContextRefLabel + "," + data + "," + decimalslabel. Each exportData entry is then written as sep plus the raw value. Nothing escapes the value, so a comma inside the data adds a column and a quote is passed through bare. I'll add one small helper. It leaves a value alone unless the value contains a comma, a quote, CR or LF. Otherwise it wraps the value in double quotes and doubles any inner quotes. I'll call it at both places where values are assembled.

I need to check one thing at the row-writing stage. Each dataArray entry already joins several pieces with commas, so quoting the whole entry there could swallow its own separators. I'll confirm how exportData relates to dataArray before relying on that second call. The test should pin down the exact line. With EntityNameEn set to Test "A", Ltd., the value must come out as "Test ""A"", Ltd.", with the fixed document columns before it unchanged.